Several WinEditor control files carry using directives for namespaces they no longer reference. The StandardParts namespace in particular is imported in many places. These stale imports clutter the files and hide which dependencies are real. They should be dropped so that each file imports only what it uses.

In this window-control file, three imports look stale. Jalnora.Elderen.Common.Parts.Form.StandardParts, Jalnora.Common.Helpers.Com and Jalnora.Elderen.Common.Resolvers.TypeResolvers probably have no remaining use here. The same StandardParts import turns up in the grid properties adapter and in several sibling files under Controls and Controls.Text. So I'll remove it everywhere together, along with other unused imports I find. Doing one file at a time would leave the dependency half-cleaned.

The risk is an extension method or a type that resolves only through one of these namespaces. Before removing anything I still need to check for such uses, including any alias. The build is the real test: the project must still compile with no ambiguity errors and no change in behaviour. Some sibling files also carry small real edits, such as the FormType value comparison and new interface declarations. Those need their own review and are not part of this import cleanup.